After signing in, the desktop client should show a first-sync screen that runs the member's synchronization, shows each step's progress message and the member's username, and then lets them continue to the main content. Today that screen never starts a sync, so Continue stays disabled. Continue should also become available when the sync fails, so the member can keep working with whatever is already stored locally.

The sync view model already has `Dismiss`, which activates the `RegionNames.Main` containers once `IsComplete` is true. Nothing ever runs the sync or sets `IsComplete`, though, so the screen has no way to finish. The login view model is about to add this screen to `RegionNames.ShellContent` after a successful login and needs a method on it to call. I'll add a public `Start()`. It reads `Username` from `IMemberService.CurrentMember` and calls `ISynchronizationService.SynchronizeAsync`, passing a progress subject. I would rather keep starting the sync out of the constructor: construction then stays free of side effects, and the caller decides when the work begins.

Progress and completion can arrive on background threads, so both are marshalled onto `RxApp.MainThreadScheduler` before any property is set. The error path logs the exception and still sets `IsComplete`, which means a failed sync never strands the member on this screen. The subject and both subscriptions are registered so they get disposed with the view model. A test should sign in, check that `Username` is set and that a message like "Synchronizing workouts..." appears, wait for completion, check that `Dismiss` can execute and activates Main, and then verify the synced data.